The fund-cash and card-settlement validators wrap every localized message in an explicit string cast. This clutters the rule chains and makes them read differently from plain usage. I want the messages passed straight from the localizer, with the validation errors users see staying exactly as they are.

In FundCashBankAccountDtoValidator, CashBankAccountId uses NotEmpty, which rejects Guid.Empty. Amount uses GreaterThan(decimal.Zero), so zero and negative values fail. Each rule reads its text with localizer[key] and casts it with (string) before passing it to WithMessage. SettleCardBatchDtoValidator has the same pattern on four rules, including the two FeeAmount rules that share CardSettlementFeeInvalid. I am dropping the casts in both classes together so they stay consistent.

The cast adds nothing if the localizer's indexer result already converts to string, or if there is a WithMessage overload that takes it. I still need to check the localizer's type to confirm which WithMessage overload the compiler picks without the cast. It must keep resolving the text when the validator is built, as it does now, and must not quietly pick a different overload.

Tests should check the message for each failure:
- an empty CashBankAccountId
- a zero Amount and a negative Amount
- a negative fee
- a fee equal to the gross

Each should produce the same localized text and property name as today.